Dynamic meshing messages are unreliable. Repair messages that belong to the same object do not combine into one entry, and when several of them share an entry, the faces and edges from the later ones do not point back to it. Adding a single message can notify listeners more than once. The same message can also appear twice when its geometry is listed in a different order. Each message should show once, cover all of its geometry, and notify once.

In the repair-message loop, a new DynamicMeshMessageItem is created, added to hashSet, and each topology reference is mapped to it in _topoMapToMessages, all inside the creation block. Nothing in that block records the item in dictionary under _ObjRefId. The lookup earlier in the loop, which I need to confirm, probably never finds an existing item, so messages for one object never group. Even if an item were found, references from later messages would never map to it. My fix is to store the new item in dictionary when _ObjRefId is not 0U, keep it in repairMessage, and move the mapping loop out of the creation block so it always uses repairMessage. A zero id means "no object", so those messages must not share an entry.

In AddMessage, AddUnique on _messages fires CollectionChanged, and MessageAdded is then raised by hand. MessagesOnCollectionChanged probably does its own notifying, so subscribers likely hear about the message twice. I could drop the explicit raise instead, but that would also drop the check for MessageAdded being null. So I detach the handler around AddUnique and leave the rest as it is. AddUnique only dedups if the comparer works, so it must compare Objects as sets, not by reference. Tests should cover these points:
- two messages with the same non-zero _ObjRefId on different faces become one item that both faces map to
- a zero id never groups
- one AddMessage raises MessageAdded once
- a message repeated with reordered objects is not duplicated